The marshalled struct definitions for the BP90A and FXAIR models do not describe two blocks that the device records: the GPS speed display settings and the ADAS information. Without these definitions the viewer cannot map those bytes, so it cannot read the speed display unit (km or mile) or the speed warning unit. It also cannot account for the reserved ADAS block when it works out the layout. Both models need definitions whose byte sizes match the recorded data exactly, so the rest of the data stays aligned.

Each model region in this file already holds sequential, Pack = 1, Serializable structs. Fixed-size uint arrays use ByValArray, and most structs end with a PAD array that makes up the rest of the block. BP90A and FXAIR lack structs for two blocks. The first is a GPS config block that holds a speed display unit and a speed warning unit. The second is a fully reserved ADAS block. Any code that walks these records needs a type with the exact byte count, or every field after it shifts.

I am adding the two structs to each model region and following the existing conventions. The GPS config struct has two uint fields and a two-element uint PAD, which comes to 16 bytes. The ADAS struct is a ten-element uint PAD, which comes to 40 bytes and has no named fields yet. The layouts are the same for both models. I could share one type across them, but every model region here defines its own structs with a model prefix, so I keep FXAIR_* separate and add a note that they match BP90A. That way either model can diverge later without touching the other. Pack = 1 matters because without it the marshaller could insert padding, although with only uints it would not here.

Callers that read these blocks probably need to start using the new types. I still need to check whatever code computes offsets or reads the settings for these two models. A test should assert that Marshal.SizeOf returns 16 for each GPS config struct and 40 for each ADAS struct. It should also round-trip a byte buffer through PtrToStructure and check that nSpeedDisplayUnit and nSpeedWarningUnit come from the first and second uint respectively.